When a policy item has several device items, the assessment result carries over from one device item to the next. A Fail from an earlier item can add remediation for later items that did not fail. Each device item should be assessed independently, and only a device item's own Fail should lead to remediation for it.

In the foreach over DeviceItems, `result` is created once before the loop and reused on every iteration. The valid-value path and ProcessDeviceValueFailureResult write into it. The check `RecommendationAssessmentStatus.Fail == result.Status` then sees whatever status an earlier item left behind. Once any item fails, every later item probably passes that check and gets remediation when `allowRemediation` holds and the label's Remediation is Enforced. The existing comment says this outright.

The fix is to start each iteration with a fresh PolicyItemAssessmentResult. I considered resetting Status and reasons by hand, but that risks missing a field. Anything set on `result` before the loop would now be lost, so I need to check whether fields such as Severity were set there and should be set again per item. Sibling assessors share the same pattern and need the same fix. The comment here also has to be rewritten. A test should cover a failing item followed by a passing one under Enforced remediation and assert that only the failing item gets remediation.